Quality checks in the HUD code compare the shadow and sky quality settings against bare integer casts like `(int)... == 0`. Nobody can tell which setting that means, and a reordered enum would silently break it. These checks should read by enum member name, with behaviour unchanged.

In HUDFPS two checks lean on enum ordinals. One is the shadow branch, which tests `(int)qualityLevel.shadows != 0` alongside `!= ShadowType.Projector`. The other is the snow-clouds branch, which tests `(int)qualityLevel.sky == 0`. The shadow check mixes a named comparison with a numeric one in the same condition, which is confusing. I'll replace the literals with `ShadowType.None` and `SkyQuality.Good`. That assumes those are the members at ordinal 0, so I'll confirm the enum declarations in QualityManager before relying on it. I prefer named members over adding a helper like `IsSkyGood()`: it keeps each condition readable in place and matches how `Projector` and `Hard` are already written.

The same `== 0` pattern appears in the rain-floor logic of the moving character classes and in the shadow toggle in GraphicsMenu, so I'll update those together for consistency. No behaviour should change, so the thing to pin down is that each condition gives the same result for every enum value as before.